When reading the version of a database file, or restoring from a backup file, an exception midway leaves the SQLite connection to that file open. An open handle can keep the file locked, so later steps such as deleting, replacing or re-reading it can fail. The connection should be closed on every exit path, whether the work succeeds or throws.

In the version-reading method I create a temp connection to dbPath, call GetDBVersion, then call Disconnect before returning. If GetDBVersion throws, Disconnect is skipped and the connection stays open. The backup routine is worse. ASMServerConnection is declared inside the try block and connected to _backupFilePath, and several hundred lines of work follow. The existing finally block only calls DumpFileDelete, so an exception anywhere in that stretch leaves the connection open.

For the version read, a try/finally around GetDBVersion with Disconnect in the finally is enough. The returned value is unchanged. For the backup routine, I move the declaration above the try and initialise it to null so the existing finally can see it. Disconnect runs there only when the variable is non-null, which covers a throw from the constructor itself. It runs before DumpFileDelete. I still need to check whether the success path already disconnects, and whether Disconnect tolerates being called twice. Related code elsewhere does not close readers returned by ExecQuery. A test should force a throw after connecting and then assert that the backup file can be deleted or reopened.